Subscribing to view-model and configuration property changes throughout the EasyCapture app code is cluttered with explicit casts to INotifyPropertyChanged and similar interfaces. The casts hide which types actually expose these events and make the handlers hard to read. The app should subscribe and unsubscribe directly on the typed properties, with the same behaviour as today and no cast noise.

Right now the register/unregister method casts three things to INotifyPropertyChanged to attach or detach handlers. These are FavoritePresenterItemMatchViewModel on the RemoteOrganizerViewModel, the LoginViewModel, and the ApplicationConfiguration of RenmevikExpressApplication. They are hooked to OnHandleViewModel, OnHandleLoginViewModel and OnHandleApplicationConfiguration, in both the register and the unregister branch. The casts suggest the declared types of these properties did not expose PropertyChanged directly. Alongside this, the other code now reads CurrentItem, BrowsingViewModel and Refresh without going through IPresenterItemListerViewModel, IOrganizerViewModelBase or IRefreshableViewModel. That means the declared types must now carry those members, probably by having their interfaces inherit INotifyPropertyChanged and the related interfaces. I need to confirm that before dropping each cast.

So the cleanup is to access PropertyChanged straight off each property and keep the += and -= pairs symmetric, so unregistering still removes exactly what registering added. A direct cast is a runtime check. Removing it only works if the types guarantee the event, and it turns a hidden runtime InvalidCastException into a compile error, which is better. The RenmevikExpressApplication cast on Application stays, because Application itself is not typed that way. The same pattern has to be applied in the other files that use as-casts for PropertyChanged and ICommandBinding. A test should confirm that after registering and then unregistering, property changes on each of the three objects no longer reach their handlers.